The library control no longer matches the shared control interface. In that interface, the login event now reports back whether the user actually logged in. The login-status event now hands the logged-in flag and the user name back to the control. The library control still declares the old shapes: login takes a URL, and the status values are passed one way only. As a result it does not build against the interface, and it cannot learn the login state from the host. Separately, the control loads without fetching its remote data, so it opens empty.

Right now 图书馆控件 declares 登录(ByVal Url As String) and 获取登录状态 with ByVal parameters, and both declarations Implement members of 聚星飞华控件接口Version_1_0. VB requires an event's signature to match the interface member exactly. The other controls, 网页评论控件 and the new 评论板群控件, already declare 登录(ByRef 是否成功登录 As Boolean) and ByRef parameters on 获取登录状态, so the interface probably has the ByRef shapes now. I'll redeclare both events to match. ByRef matters here because the direction of these events is reversed: the control raises them so the host can write the answer back into the arguments. With ByVal the control would never see what the host set.

I also need to search this file for any RaiseEvent 登录 or RaiseEvent 获取登录状态. An existing call that passes a URL, or a literal instead of a variable, won't compile or won't receive the value back. Each caller should pass a local variable and read it after the raise. If no host handler is attached, the local keeps its initial value, so I should start it at False or an empty string.

The Load handler is currently empty. I'll have it call 初始化远程信息(), which I expect is already defined elsewhere in this class; I need to confirm its name and that it takes no arguments. If it reaches the network, a failure at load time must not take the form down, so I'll check how it handles errors. A test should pin down two things. A host handler that sets the ByRef flag and user name must have those values visible to the control after raising. And loading the control must trigger the remote initialisation.